During the Construction phase, a player can end up holding a tile that has no legal spot anywhere on the board. That player's turn can never finish, because the only way to clear a held tile is to place it. Players need a way to throw away a held tile that fits nowhere, so the game can move on.

RequestPlaceTile currently checks that the player is awaited in Construction and that tileId is in range. It then requires TileController.CanPlace for the given coordinates. On success it snapshots the state, removes matching TilePlacementOrders and calls PlaceTile. Once TilesToPlace is empty it ends the player's turn. A tile with no legal placement can never pass CanPlace, so it sits in TilesToPlace forever. I'd rather not add a separate request. Instead I'll treat the coordinates (-1, -1) as a discard within the same call, so the snapshot, the order cleanup and the end-of-turn check all stay shared. A discard is only allowed if the player actually holds the tile and TileController.LegalPlacements returns an empty list for it. Otherwise a player could discard a tile that fits just to avoid placing it. A discard removes the tile from TilesToPlace and notifies clients through a new DisplayDiscardUnplacableTile method on the message manager. That method has to be added to IIXSMessageManager and to every implementation, including the dummy one.

The test should set up a player holding one tile that fits somewhere and one that fits nowhere. It should check that sending (-1, -1) for the fitting tile is rejected, that the unfittable one is accepted, and that afterwards only the fitting tile remains in TilesToPlace.